The generated ProtobufSerializer sources don't compile. Every varint field header, and every packed-list read loop, names a wire-type member that the protobuf library we build against does not provide. One of the partial pieces of ProtobufSerializer is also declared without `partial`, so it clashes with the others. The serializer must build again so these messages can be sent and received, such as CG_CheckGreetingCard, CG_ChooseGoldMoney and SMDFriendOfflineMsgUnit. The bytes on the wire must stay exactly as they are today: the same field headers and varint encodings, with optional fields written only when set.

Right now each Write method emits varint fields by calling ProtoWriter.WriteFieldHeader(n, WireType.Varint, …) followed by WriteInt32, WriteInt64 or WriteBoolean. The packed-list readers, for example the int64 list in the clean-count message and the int32 CommonTags list elsewhere, loop on ProtoReader.HasSubValue(WireType.Varint, …). The logic is fine. The comments describe the headers as 0x08, 0x10 and 0x18, int32 negatives as sign-extended to ten bytes, and optional fields as gated on their Specified flags. The problem is only the identifier. The WireType enum in the protobuf library this project references spells the varint member Variant, not Varint. So every one of these call sites fails to resolve, and the partial class as a whole won't build.

The fix is to use the member name the library actually exposes, WireType.Variant, everywhere a varint header is written or a packed varint block is read. As far as I can tell, that member has value 0, the same wire type the comments assume. The emitted bytes therefore don't change: field 1 still gets header 0x08, and Guid 150 still comes out as 08 96 01. I'm not touching the value writers, the Specified checks, the field order, or AppendExtensionData placement.

I considered a few alternatives. Casting (WireType)0 at each site would compile, but it hides intent and breaks the link to the comments that talk about the varint wire type. Adding some alias isn't possible for an enum we don't own. Moving to a library version that uses the other spelling would be a much larger change, with its own API shifts, just to avoid a rename. Renaming the member at the call sites is the smallest correct change and keeps the code readable.

Other pieces of ProtobufSerializer need the same treatment, and they are spread over several files. Each of them has WriteFieldHeader and HasSubValue calls with the old name, and all of them have to agree or the build still fails. One of those files declares the class as plain sealed, not sealed partial, and that conflicts with the other partial declarations. It needs `partial` added. After that, I still need to search the remaining serializer sources for any leftover WireType.Varint, including reader-side switches or skip logic that might compare wire types. Anything compared against the enum has to use the same name.

There are edge cases to keep in mind even though behavior shouldn't move. Repeated int64 fields are written unpacked, one header per element, but read both unpacked and packed. The packed path must still stop when the sub-item length is exhausted, and an empty packed block must add nothing. Booleans written unconditionally, like bFlag and IsNoPush, must still appear when false, as a 0 value after the header. Optional fields such as GuildRequest and isRight must still be absent when their Specified flag is unset, so that unset stays distinct from false.

For tests, I first want the project to compile. Then I want round-trip and byte-level checks. CG_CheckGreetingCard with Guid 150 should serialize to 08 96 01, and Guid -1 should take ten value bytes. A message with both optional booleans unset should contain only field 1. The clean-count request's Guid list should read back identically whether it arrives packed or unpacked, including an empty packed block. Finally, unknown fields should come back after all known fields.